A local variable that holds the file-monitor watch object is misspelled as "fileMonitorWacth" in the routine that loads schedule and file-monitor settings. The misspelling makes the code harder to read and search. It should be spelled "Watch", matching the sibling scheduleWatch, with no change in behavior.

In this routine a Neo.FileMonitor.Biz.Watch instance is created and stored in a local named fileMonitorWacth. It calls InitialSetting to get a DataSet, then passes that to GetSettingList. Further down, the DataSet is disposed and the local is set to null inside a null check. The schedule counterpart right next to it is spelled scheduleWatch. The transposed letters break that naming pattern, so anyone searching for "Watch" variables misses this one.

The fix is a pure rename of the local at every place it is used: the declaration, the two method calls, and the null check with its assignment in the cleanup block. Because it is a local, nothing outside the method depends on its name. I still need to search the rest of the method, and probably related files, for the same misspelling so the rename is complete and the code still compiles. The behavior stays the same, so a test needs only to confirm the build and that the existing settings-loading behavior is unchanged.